Several test suites each carry their own private check for whether a UI screen is shown, and the copies disagree. Some test activeSelf and others activeInHierarchy. Some guard against a missing control and others assume it exists. In the HTTP request tests, the check goes through the Singleton manager and would throw if the control came back null. I want every suite to ask "is this screen shown?" the same way, with one answer that is safe when a screen isn't there. That way the wait conditions and negative assertions mean the same thing everywhere.

In this file, IsShown fetches the control through Singleton<GameUIControlManager>.Instance.GetUIControl<GameUIControlBase>(screen) and returns gameObject.activeSelf. It has no null guard. It is used to wait for UI_MessageBox and UI_Http_Retry_Root, and in the negative checks that UI_Waiting and the retry root are not shown. The other suites have their own variants. One uses activeSelf with a null check. Others use activeInHierarchy, sometimes without the null check. Several wait loops spell the same condition out inline. Because these copies drifted apart, the same question can get different answers in different suites.

I'll put one Shown next to View in the shared TestGame helper. It checks View for null, then returns activeInHierarchy. I prefer activeInHierarchy to activeSelf because a screen whose own flag is on but whose parent is inactive isn't visible, and a test waiting for it shouldn't pass early. Building on View, rather than keeping the Singleton typed lookup, keeps a single path to the control. View's own documentation says it loads a missing screen hidden and returns null only when there is no UIRoot to hold it. So a query never makes a screen appear, and the null case just reads as "not shown" instead of throwing. That matters most for the Assert.False checks on UI_Waiting and UI_Http_Retry_Root.

Here, I'll drop IsShown and call the shared helper at each of its four call sites. The Label helper and the HttpRetryControl lookup used to press Btn_Retry stay as they are. In the other suites, the private Shown copies go and the inline waits collapse to the shared call. The existing tests should pin this down. The error-status test must still find "Not enough diamonds" in the message box. The retry test must still see two requests before the retry screen, no waiting screen, three requests after Btn_Retry, and the retry screen hidden again.